When the network drops just as the app refreshes an expired access token, the app currently treats it as a rejected session: the user is signed out and must sign in again. A lost connection should show as a network error, and the session should stay so the next call succeeds.

Today the refresh path in Api catches HttpRequestException and returns false. The caller cannot tell that apart from a refused refresh token, so it clears the session through SecureStore.ClearSession and raises SessionExpired. A brief network blip therefore logs the user out. Instead, I'll have the refresh throw an ApiException with status 0 and the localized network message, wrapping the original exception. That makes IsNetwork true, and the tokens stay stored. Only a real 401 should still expire the session. This throw also reaches ShellView's startup retry loop, which only catches network errors. The loop should sit inside the surrounding try so any other failure is handled there.

For the test, ApiAuthTests takes the ApiFixture. The fixture gets a switch that aborts connections to /auth/refresh. With a broken access token and drops on, Profile must throw a network ApiException and IsSignedIn must stay true. Once drops are off, Profile must succeed and expired must stay 0. The existing 401 case still has to sign the user out exactly once. The finally block resets the switch so later tests are not affected.